For foreign tax residents (HomelandTaxResidence is false), the base calculation adds the no-tax leave deduction to the PIT gross amount instead of subtracting it. This overstates the base whenever unpaid or no-tax leave occurs. The base should be the PIT gross reduced by that deduction.

Just before the branch for contracts where HomelandTaxResidence is false, the code calls GetNoTaxLeavesDeduction(timesheetPart). It returns zero when PIT is not included. Otherwise it computes num as monthPayroll.GrossAmountsForPit plus leavesDeduction and clamps a negative result to zero. A deduction should lower the base, so adding it inflates the amount for anyone with such leave. The comment above the branch repeats the same "plus", which probably explains how the sign slipped through. The existing clamp at zero also only makes sense if the value can go down, which points to subtraction as the intended operation.

My fix is to change the operator to minus and correct the comment to match. That way the zero floor now does real work: if the deduction exceeds the gross, the method returns 0.0M. I am assuming leavesDeduction is stored as a positive amount. I should check that GetNoTaxLeavesDeduction does not already make it negative, because then subtracting would flip the error the other way.

Tests should cover three cases:
- A foreign resident with gross X and deduction D gets X − D.
- A deduction larger than the gross yields zero.
- When PIT is excluded, the result stays zero.